The messages component has its own dictionary subclass and a public method for re-reading the messages file that nothing should need. Messages should load once at startup into the plain generic serializable dictionary, keeping the component small and its loading behaviour simple.

Right now `PMDict` exists only to give `messages` a concrete serializable type. `Start` just calls the public `Parse`, which clears `messages` and then fills it through `PCParser.ParseDataFile` from `Paths.ResourcesPath + Paths.MessagesPath`, making a `DataContainer` per header. I want `messages` declared as `SerializableDictionary<string, DataContainer>` directly. Probably the generic type serializes well enough now, but I still need to check that in the inspector and in saved data. I also want the parse body moved into `Start`, so there is no public reload path. That is simpler than keeping `Parse` as a wrapper and adding a guard against calling it twice.

Without the reload path, the `Clear` only made sense for repeat calls, so I drop it. The edge case is a serialized `messages` that already holds entries when `Start` runs. If the parser adds keys that already exist, that could throw or duplicate entries, so I need to check how the parser adds them. I also need to find every caller of `Parse` and every use of `PMDict` and update them. A test should check that after `Start` each entry in the file appears exactly once, with its Username, Body and Events.